The farm test classes each keep their own copy of "restart the farm on this device" and "sign a farmer in", and the copies have drifted. One clears the warehouse's size check and another doesn't. One waits frames after a confirmation and another doesn't. Some reset SaveData only in their own constructors. Worse, several scripts keep static state (Guild readiness, the battle spawner's flag, the warehouse size check) that nothing clears between tests, so one test's play can leak into the next. The goal is one shared, consistent way to restart and sign in, with every test starting from clean state.

Right now the TestHost constructor resets LocalServer, SystemSettings and DragoonSave's instance, then sets the language. It leaves SaveData alone, so FarmTests and FarmSheepTests null it in their own constructors. Each farm test class also has its own Restart/SignIn or Launch. The copies differ: FarmBuildScene's Launch clears Warehouse.sizeChecked and the others don't. FarmSheepTests' Restart also builds extra panels. FarmBuildScene has its own Confirm that runs five frames. Three static flags also survive between tests, since the scripts never clear them: Guild.Ready, BattleController's private "spawned" and Warehouse.sizeChecked. A previous test's Guild or spawner state can then affect the start screen or a battle.

I'll move all of this into TestHost. The constructor also nulls SaveData's _instance and resets Guild.Ready, Warehouse.sizeChecked and, through SetStatic, BattleController.spawned, since that one is private. RestartFarm always does what Launch did, including clearing sizeChecked. It takes an optional callback that gets ShephardInit.instance.farm, which is where the sheep panels hook in. That is better than having each class subclass or wrap it. SignInFarm keeps the button and optional name, with "Guest" as the default. The FarmSheepTests callers change from SignIn("Bob") to SignInFarm("Guest","Bob"), and for a returning farmer to SignInFarm(). Confirm moves up and waits 0.1 seconds instead of five frames, so the server's answer lands whatever the frame pacing. I'm also adding small Text and Dialog helpers for reading localized strings and the dialog label.

The per-class constructors and helpers then go away. Other test files that reset these statics themselves probably need checking too. The tests should show that a fresh farm and a returning sign-in both reach the farm, and that social sign-ins get their new IDs. A suite run in any order must no longer depend on leftover Guild, spawner or warehouse state.